The command group and command identifier enums use inconsistent naming. Groups are named SimulationCommands, HelpMenu, WindowMenu and View, and commands use names like WindowToggleTollwindows, which includes a typo. The values should follow one uniform scheme so menu identifiers read consistently and can be found by name. The Name strings that groups derive from their enum members will change with them.

The simulation executer sets its command group's identifier from EVPCommandGroupIdentifier.SimulationCommands. It uses the enum for both the Id, as a cast to int, and the Name, through ToString(). The other executers do the same with ThemeCommands, LanguageCommands, HelpMenu, WindowMenu and View. The suffixes are mixed, and some command ids are misspelled or vague. The enums are being renamed: groups become upper-case, like SIMULATION, THEME, HELP, WINDOW and VIEW, and commands get clearer names, like SwitchAllToolWindows and CloseAllDocuments. In this file only the group identifier needs updating, so I point both lines at SIMULATION.

Because Name comes from ToString(), the group name string changes from "SimulationCommands" to "SIMULATION". Anything that looks groups up by name, such as persisted menu layouts or config, probably needs checking. The numeric Id only stays the same if the renamed members keep their values, and I still need to confirm that in the enum definition. A test should check that each group's Name equals its enum member's name and that the Ids are unchanged.